In the reward-display code, the entries built for ticket and generic currency rewards are held in variables called salaryReward and salaryReward2. That suggests salary-specific logic, which these paths do not have, and it misleads readers. The names should say what these entries are, with no change in behaviour.

The popup's reward loop builds an entry through _currencyFactory.Create in two places, and both add the result's gameObject to _rewardCurrencyGameObjects. The first is the ticket path, which picks a ticket icon index t before creating the entry and then continues. The second is the general currency path, which uses icon index 0. The locals are named salaryReward2 and salaryReward. Nothing around them deals with salary, so the names are probably left over from some other context, and the trailing "2" exists only to avoid a clash. I will rename them to ticketEntry and currencyEntry so each name states which branch produced it.

I considered pulling the two create-and-add calls into a shared helper. I am keeping this to a rename so the diff stays trivially reviewable. The quest line view has the same salaryReward local in its currency branch, and I will rename that one to currencyEntry for consistency. These are locals only, so no call sites change. No behavioural test is needed beyond existing coverage: the created objects, icons, amounts and containers stay exactly as they are.